When saving a properties profile fails, for example because the target folder doesn't exist, the error is only printed to the console. Callers can't tell the save didn't happen. Worse, trying to save a locked schema elsewhere leaves it unlocked in memory. Failed saves should reach the caller, and a locked schema should stay locked.

Right now saveAs reads the real editable value into pwdl inside the try. If the profile isn't editable yet, it calls editable.tmpSet(true) so the value is written, and it only puts pwdl back after ProfileSerializer.serializeProfile succeeds. If the write throws, the catch prints the exception and stack trace and returns normally. The caller sees nothing, and editable stays temporarily true, so a locked schema such as the factory one ends up unlocked in memory. The later save path at the bottom of the region has the same swallowing catch. The serializer's own catch also only prints, so I am making it rethrow too. Otherwise nothing would reach saveAs.

I am moving pwdl above the try so the catch can see it. The catch restores it with tmpSet and then rethrows with a bare throw, which keeps the original exception and stack. I am keeping the console output. I prefer rethrowing to returning a success flag because it leaves the signatures alone and lets callers catch IOException. Restoring pwdl when it was already true does no harm. _changed is only cleared after a successful write, so it stays true on failure. The test should check that saveAs on the loaded factory schema into a missing folder throws IOException and that isEditable() is still false afterwards. It should also check that save() on a modified profile whose folder has been deleted throws.